In a league friend-battle room, a guest who opens the other player's team detail and then presses back should land in the friend-battle matching room, with the host still in it. Right now the back key does not reliably return there in that case. It needs fixing so players can look at an opponent's team before the match without being thrown out of the room.

In LeaguePageManager, the branch that returns to the friend-battle room calls lgpm.sm.TransitTo(TransitMode.League_MatchingFriendBattle) and closes the dialog. It then sets ExcuteTransitTo. It never touches the back-key callback. My guess is that whatever the team-detail page registered as its back-key callback stays armed after we are back in League_MatchingFriendBattle. A later BackAction would then act on that stale callback, not on the room's own handling, and that could take the player out of the room. I'm fixing it by calling ClearBackKeyCallback right after CloseDialog, next to the transit. That way the reset happens at the one place where we go back to the room. I'm not chasing each page that registers a callback. I still need to check that clearing there does not also wipe a callback the matching room itself depends on.

The test extends the existing guest flow in LeagueScreenTests. It supplies the six unit anchors the scene normally provides. It waits for the host's FriendListItem to show under otherPlayerItemAnchor and calls OnClickTeamDetail, then waits for League_TeamDetailFriendBattle. It clears the fade sprite, fires BackAction, runs frames, and asserts both League_MatchingFriendBattle and PlayerCountInRoom of 2, so we know the guest is back and still in the room with the host. The host's later start then proves the room still works.